When a document's OCR result has already been saved as an .orf file next to the PDF and loaded into the workflow document, extraction with the existing-text-only locator mode should use that recognized text rather than miss it. There is no regression test proving that the saved recognition actually reaches extraction. A test is wanted so that the loaded per-page words stay intact end to end.

The existing tests in this class check the recognizer alone, for example that the recognized pages and words come back as expected. Nothing follows the path where the recognition output is serialized to an .orf with Crypto.SerializeOcrResults, attached to a WorkflowDocument through InventoryOrf.Load, and then read back by the extraction side's OcrResultProvider with LocatorOcrTypes.ExistingTextOnly. That hand-off crosses two layers, and if either the load or the provider ignores what was stored, extraction probably gets empty or regenerated text without anyone noticing. I'd rather cover the real round trip than mock one side, since the point is that the two layers agree.

The test writes a two-page PDF with "Factuur" and "Totaal", recognizes pages 0 and 1, saves the .orf beside the PDF, loads it into the document and asks the provider for the result. It should pin down that there is exactly one word per page and that the pages come back in order with those texts, so any loss, duplication or reordering of pages fails. It needs the Common and Common.Structures usings. Whether the code under test needs any fix still has to be checked against this test.